Integration tests choose their own primary keys for rows like companies, branches, contacts, users, apps and tag categories. Each test picks them in its own ad-hoc way: random numbers from varying ranges, some as narrow as 900000 plus up to 99999. These can collide with each other or with sequence-generated ids, which makes tests flaky. Every hand-picked key should come from one shared generator so collisions stop.

In this test, the seller company and the branch address take explicit keys. Right now each is `Random.Shared.NextInt64(1_000_000_000, 2_000_000_000)`. The other suites use the same pattern or small windows such as `900000 + new Random().Next(99999)` or `700000 + ...`. Those small windows are the worst case. Two tests can draw the same number, and a table's sequence can move into the window, so an insert fails with a duplicate key. That kind of failure depends on the order and timing of the tests. Each test also picks its own formula, so nothing keeps them consistent.

I'll replace both draws here with `NewId()`, a single helper that every test now calls. The other suites reach it directly or as `HostFixture.NewId()`. The HRMS leave tests drop their private `NewUser`. I still need to confirm `NewId()` is reachable from this class the same way it is from the others, and that it returns `long`, since the TM tests cast the app id to `long`. The helper should hand out ids that are distinct within a run and beyond anything the sequences produce, which a random draw cannot promise. The branch id also becomes a contactaddressid, so it must not collide in that table either. A useful check is that running the suites together repeatedly never produces a duplicate-key error.